The screen tests carry comments that point at tracker issue numbers, such as "(issue 5)" and "(issue 4)". Those numbers mean nothing to someone reading the code on its own, and they go stale once the issues move or close. The comments should explain the behaviour in their own words.

The ScreenTests class summary calls the screens "issue 5", and the comment after the logout check says a local disconnect shows no notice, tagged "issue 4". Neither tag tells a reader anything the sentence does not already say, and both tie the code to outside bookkeeping. Expanding each tag into a description of the issue would only repeat the sentence, so the cleaner fix is to drop the parenthetical references and keep the wording that remains.

This touches comments only. The assertions stay exactly as they are: the config button, the logout click that returns to the login button, and the check that UI_MessageBoxConfirm_Prefab does not appear within 2. No test behaviour changes, so no new test is needed. Other files probably carry similar issue tags, and each of those needs a look so the same cleanup applies across the project.